The disk checking operation reports file system errors only for the last disk in a package, because earlier disks' errors are discarded before the final report. If a package contains several broken disks, the warnings and the "N file system errors found." fail message should cover every disk, not just the last one.

The worker loops over every file in Operation.Package, gets an IDiskReader for it and counts entries. Exceptions are recorded through GlobalFSErrors.Instance.AddError. Only after the loop does it read GlobalFSErrors.Instance.Errors to send warnings and build the fail message. Each reader's Initialize clears that shared list, so by the end it holds only what the last disk reported. A broken disk followed by a good one can then pass as clean. I could try to stop readers from clearing the list, but that behaviour probably matters to other callers of the singleton, and I'd need to look before touching it.

So I keep a local List<string> in the worker and append GlobalFSErrors.Instance.Errors to it after each file, once the "entries checked" message is sent. Warnings, the ok flag and the count in FailMessage then come from that local list. A test should set a broken disk before and after a good one and assert the combined count in the fail message.